The agent's connectivity contract has drifted out of line with the rest of the agent service interfaces. Those are moving to signatures without a leading session token and to the shared session types. This contract still forces a token into the host-testing and authentication calls. It still carries the old test, persistent-session and polling operations, and its registration call uses agent-specific session types. Clients built against the shared contracts cannot use it cleanly. Please bring the contract into line, drop the obsolete operations, and give the console a way to tell the agent whether it is currently connected.

Today IAgentConnectivity is written as if every operation needs the token issued by RegisterConnection, apart from TestConnection and CheckForPersistentSession. TestConnectionToMachine, TestBackupAgentConnection, TestMachineConnectionStatus, Authenticate and IsSubAgentUpToDate all take sessionToken as their first argument. PollConnection exists only to keep a session alive, and its summary says it must be called periodically. RegisterConnection takes AgentServiceSessionType, returns AgentServiceSessionData, and carries both makeConnectionPersistent and isPersistentConnection flags.

The sibling contracts are already losing their tokens. IAgentDriveManagement, the installer contract, the configuration contract and the restore contract now take plain parameters. This file is the odd one out, so the same host-testing calls would need a token here and no token elsewhere. I'm removing sessionToken from the five calls above so they match. I'm also removing TestConnection, CheckForPersistentSession and PollConnection, because they probably have no role once session keep-alive is no longer driven through this contract. Whether any server code or client proxy still calls them needs a look before I delete them.

I'm not removing the token everywhere in one sweep. IsAgentInstalled, AuthenticateAndSaveBackupAgentToken, UnregisterConnection and GetAgentMachineName keep their sessionToken parameter. The summary can no longer say that every other operation needs the token. It should say that the token is needed by the operations that take one. The configuration contract's summary now states the same rule, which keeps the two consistent.

For RegisterConnection I'm switching to Lannoto.Contracts.Interfaces.ServiceSessionType and ServiceSessionData, written with full namespace names so no new using is needed. I'm dropping isPersistentConnection while keeping makeConnectionPersistent. The doc comment about creating and renewing a session, and about explaining a version mismatch, still holds, because oldSessionToken and the out values otherIpConnected, protocolVersionRequired and currentAgentProductVersion all stay. UnregisterConnection keeps its removePersistentConnections default of true.

The new console-status operation is a void operation taking a single bool. It reports a state and has nothing meaningful to return, so I'm not wrapping it in ServiceReturn. I'm leaving it as a normal request-reply operation rather than one-way, since the attribute carries no options. One edge case: the status can now arrive without any token, so the agent side probably needs to tolerate repeated or out-of-order true/false calls.

Every signature change alters the wire contract. Service implementations, generated client proxies and any callers all have to be updated together, and callers of the removed operations have to be dealt with first. For tests, I'd reflect over IAgentConnectivity and pin down several things. The removed operations must be absent. The five reshaped methods must no longer have a sessionToken parameter, while the four retained ones still do. RegisterConnection must use the shared session types and no longer take isPersistentConnection. The new status operation must be present as an operation. A round-trip test through a test host that registers, calls one of the token-free host checks, and unregisters would then confirm that the service and proxy agree.